An expiring point can still be collected while it plays its hide animation, even though the combo has already been broken for it. The player can end up scored or credited for a point that has already expired. An expiring point should stop being collectable as soon as it begins to hide.

When a point expires, the coroutine in bpCollider plays "hidePoint" on its Animator and calls killCombo on the gameController. It then waits 0.3 seconds before asking levelManager to resetPoint for this bp_nmb. During that wait nothing marks the point as gone. spawned presumably stays true, so a ball entering it probably still counts as a collect. That hands out a hit right after the miss was charged. The fix is to clear spawned before the wait, right after killCombo. Clearing it inside resetPoint would be too late, because the window is the wait itself. Disabling the collider would be a second mechanism alongside the flag that collection probably already checks. I still need to confirm the trigger handler gates on spawned.

I also need to check that resetPoint or the respawn path sets spawned back to true, or the slot could stay dead. The tests find live points by spawned, so clearing it early also keeps expiring points out of that lookup. A test should let a point expire, enter a ball into it before 0.3 seconds pass, and assert that neither the score nor the combo changes.